The pen settings view has fallen behind the rest of the logger. It still checks the old status codes to decide whether to redraw the open file after a setup change. It still treats the MELSEC 1E ASCII protocol as the one whose item IDs appear as text. Its grid rows also carry one more blank value than the grid is now meant to have. The view should follow the logger's current acquire states and the RKC protocol, so that settings, replotting and ID display keep working.

After the view setup, the code replots the current file only when the logger's status equals a cast of `CCtrl.COMMAND.PEN_PLOT_START` and a log file name is set. The other forms now compare `Logger.Status` against `CLogger2.ENUM_ACQUIRE_STATUS` values, using VIEWING for "monitoring" and LOGGING for "writing". A uint cast against an enum status probably no longer compiles, or at best compares the wrong thing. I'll test against `ENUM_ACQUIRE_STATUS.VIEWING`, as the other status check already does, and keep the file-name guard. That way the replot still happens only while viewing a named file, which is what the existing comment describes.

The ID column's switch was keyed on MELSEC protocol IDs. It showed the string ID for 1E ASCII and four hex digits for 1E binary, Q 3E binary and anything else. The logger now uses the RKC protocol constant, `P20VcFileIo1.CDefine.PROTOCOL_ID_0_RKCCOM`, so I'll give that case `StrId` and leave everything else on the `default` branch, which formats `ValId` as "X4". The MELSEC binary cases only fell through to that same default, so dropping them loses nothing. The lookup stays guarded by `ControllerItemNum != -1`.

The grid fill adds 1024 rows, each an index plus blank strings. I'm cutting that to the index plus nine blanks, which I expect matches the grid's current column count. That still needs a check against the designer. Handing `Rows.Add` more values than there are columns probably throws.

A test should pin four things. Changing the setup while VIEWING with a file name set triggers a replot. It does not replot in other states or with an empty name. An RKC configuration shows text IDs and other protocols show four hex digits. The grid builds its 1024 rows without error.